Admin endpoints currently name their required session in several different ways: some expect an "admin site" token, others a "red user" or CMS session token. These all mean a signed-in administrator, but the split makes it unclear which token a given admin screen needs, and it can reject a valid admin. The free-unit endpoints should accept the same single admin session type as the other admin controllers. The existing claim checks must keep working: ViewFreeUnits to see free units, and ViewFreeUnitsToFrom to create, update or delete them.

FreeUnitController is guarded at class level by SessionTokenAuthorize with SessionTokenType.AdminSite and AdminClaimType.ViewFreeUnits. Create, Update and Delete each carry a second SessionTokenAuthorize attribute, also with AdminSite, that adds AdminClaimType.ViewFreeUnitsToFrom. The doc comments say both attributes apply. Delete deliberately reuses the create/update claim and has no delete claim of its own. Only the session type is a problem. AdminSite is one of several labels for the admin session, alongside RedUser and CmsSession in other controllers, and I am folding all of them into one admin session type.

Here the change is mechanical. Every AdminSite in this controller becomes SessionTokenType.Admin, and the claim arguments stay exactly as they are. I do not want to change the claims or the split between class-level and action-level attributes while I am here. Those layered checks are the access model: view-only staff can list and read, and only holders of ViewFreeUnitsToFrom can write. I could remove the now-redundant session type from the action-level attributes, but every SessionTokenAuthorize call takes a session type first and I do not know that it can be omitted, so I keep the same form. I also drop the using for TorroRex.API.Base. I expect nothing in this file needs it once the old token naming goes, but I still need to confirm that by compiling.

The same edit has to go through the other admin controllers: FAQTagController and HeroPackageController (AdminSite), CountryController (RedUser) and WebsiteMetadataController (CmsSession). DeepLinkingController is different. It moves from Session to All and corrects its Swagger response type to DeepLinkDTO. I also need to check how SessionTokenAuthorize resolves Admin against the tokens actually issued, so that admins who used to get an AdminSite, RedUser or CmsSession token still pass. Any remaining references to the old enum members also need a look.

Tests should pin down four things. An admin session with ViewFreeUnits can reach the read endpoints. The same session without ViewFreeUnitsToFrom gets rejected on Create, Update and Delete. With that claim added, all three succeed. A non-admin session is refused on the whole controller.